After a BLE device connection is closed, for example once a print finishes, calling Connect again on the same BluetoothLEService instance should succeed. Right now that reuse may not be covered or may fail, which would force a fresh service for every print.

A BluetoothLEService is created from a configured device, here the KR/RM-800 refraction device. It is used to connect, and then closed when the work is done, as happens after a print. What I want to pin down is that Close leaves the instance in a state where Connect works again. If Close throws away state that Connect depends on, and Connect does not rebuild it, the second call returns false or throws. I still need to check how Close and Connect handle the connection state, whether Close disposes the adapter or device handle, and whether Connect short-circuits on a stale "connected" flag.

The test follows the existing DevicesTests setup. It calls Configure with BleDevice("KR-RM-800"), creates the service through BluetoothLEService.Create, and then asserts that Connect returns true both before and after Close, with a Close at the end. It checks the round trip on one instance rather than creating a new service each time, because reusing the instance is exactly the case that matters. If the assertion fails, I probably need to fix Close or Connect so that reconnecting restores whatever state Close cleared.